The form that fills its table from Aerzte.xml uses meaningless local names, liste1 and anzahl1, for the doctor list and its count. The doctor lookup should read clearly and match the descriptive German naming used in the sibling forms. This is a rename only, and behaviour must stay the same.

Right now the code loads Aerzte.xml and keeps its document element in liste1 and the count of "Arzt" nodes in anzahl1. Later it loops j from 0 up to anzahl1 and selects each Arzt from liste1 to compare its ArztCode against the record's code. The suffix "1" says nothing about the value. The same cleanup is happening in the other forms: Zahnstatus and Vorsorgen now use aerzteElement and anzahlAerzte, and the Röntgen form uses anzahlAerzte. So here I rename liste1 to arztListe and anzahl1 to anzahlArzt.

Only the declarations and the loop that uses them change. Apart from the names, the loop bound (j < anzahl1), the SelectNodes("Arzt").Item(j) lookup and the ArztCode comparison stay exactly as they are. The rename has to cover every use. I still need to check the rest of this file for any other reference to liste1 or anzahl1, or the build will fail. A quick check that the table still fills with the same Arzt and Fach values is enough, because nothing in the logic changes.